The four texts in the top status label (section failure, flow master failure, dose out of range, low tank) sit in a static class next to unrelated alert state. They should live with the other language-table texts and be named by their table numbers (400, 401, 420, 721), so it is clear where each one comes from. What the label shows must not change.

Right now, applying the configuration loads strings 400, 401, 420 and 721 through GetStringIdiomaLight into AlarmTexts. The status-label code then reads them. A section failure in PanelSectCorteGl wins outright. Otherwise the flow master text is set, the dose-out-of-range text overwrites it, and the low-tank text is appended, each behind the "I00023" prefix, whose meaning is unclear. I plan to drop AlarmTexts and hold these strings in a partial class with one field per table number. Naming a field after its GetString number matches the loader and lets other files add texts later. Naming fields by alarm meaning would hide which entry feeds which alarm. Both the loader and this label code have to switch to the new fields. The display logic and its order stay as they are.

A test should check that the low-tank and flow-master texts appear when no section fails. That test has to clear Fail.SomeFail first, because a module from an earlier test may leave it set and make the label show only text 400.